The report queries in this form open a database connection for each run and never release it. Refreshing a report over and over leaves connections and file handles hanging until garbage collection gets to them. Each report's connection should be closed as soon as its data set has been read.

Three report queries in this file each make a `SqlliteCon`, call `GetDataSet` once, and then drop the local variable. Two are the common report grouped by ID and the grouped report that uses `stGrp`; the third is the query grouped by `stSEL`. The connection is never disposed, so the underlying handle stays open until the object is finalized. That probably holds a lock on the SQLite file, which would matter to tests that change the database between calls, such as deleting rows and then clicking the tab again.

The smallest fix is a C# 8 `using` declaration on each `sqlCon`. The connection is then disposed when the enclosing block ends, even on an exception. It stays in scope for the row loops that follow, which is harmless. A wrapping `using` block would work too, but it would re-indent all the fill code for no real gain. I still need to check that `SqlliteCon` implements `IDisposable` and that the project's language version allows `using` declarations. A test should run a report, change the data through a second connection, and rerun the report to confirm it picks up the change.